The HT search connection still opens its database through the Access/Jet provider. The database files are being moved to SQLite, and some keep their old .mdb names. The Jet 4.0 OLE DB provider only runs in 32-bit processes, which ties the application to x86. The HT search, like the HIT and SC search connections and the SC import, should open its file as SQLite and return the same resistances and concretes it returns today. Searches must still load their related rows, and the check for whether the HT tables exist must still work.

Today the HT search connection passes a new AccessDataProvider to its DataConnection base. A static constructor sets LinqToDB.Common.Configuration.Linq.AllowMultipleQuery to true for the whole process, because the collection LoadWith on MomentGroup needs it. The resistance search calls GetTable and chains several LoadWith calls, and the concrete lookup calls GetTable with a single LoadWith on the collection HtResistances. HtTablesExist opens a System.Data.OleDb.OleDbConnection on the same connection string and looks for the mapped HT table names among the user tables.

The base constructor should get the System.Data.SQLite provider from SQLiteTools.GetDataProvider(SQLiteProvider.System). The sibling search connections, the SC import and the generic provider factory all move to this same call, so the whole project shares one SQLite provider. The global AllowMultipleQuery switch goes away here and in the graphic DatabaseQuery. With the linq2db version we are moving to, collection LoadWith probably loads child rows without it. Leaving a process-wide flag set from a static constructor would also affect every other connection. I write the GetTable calls as this.GetTable so they resolve to the extension method, since the instance method is probably no longer available. In HtTablesExist I use the JetOleDb OleDbConnection type, which the SC import code already references, in place of System.Data.OleDb. I still need to check whether its GetUserTableNames works with a SQLite connection string.

A test should open a SQLite HT file and confirm that a resistance search fills Properties, Concrete, Horizontal and the other loaded relations. It should check that FindConcretesDesc only returns concretes that have HT resistances, and that HtTablesExist reports the table correctly when it is present and when it is missing. Tests that change the process-wide custom database directory should not run in parallel.